Two behaviours of the race have no test coverage: recovering a car that leaves the course, and steering by tilting the device. A course-out should put the car back on the waypoint it was heading for after about one second in the air, and wrap to the first waypoint once the last has been passed. Tilt steering has dead zones, a linear ramp to full lock and a user-set gravity origin, plus a wall assist shown on the HUD. Without tests, a regression in any of this would only surface in play, so both need tests.

The race test class already has the pieces I need. `ToRace(0, 0)` enters a race, `Started(game)` returns the player once the start is over, `game.Run` and `game.RunUntil` advance simulated time, `Shown` reads a HUD element, and `Debug.Exceptions` collects anything thrown along the way. Input comes in through `Input.acceleration`, and `GameManager.I.MirarixInput` exposes the processed `X` and `Y` axes. What has no test yet is the course-out recovery in the driver and the way tilt becomes steering, so I am adding one test for each and changing no production code.

For course-out, I let the car settle on the ground first, then tilt it left with `Input.acceleration` at x = -0.5 until `IsGround` goes false. The left edge has no wall, so the car really does leave the course, and I check that x is below -8. While the car is in the air I record `ai.currentWaypoint` on every frame. It has to be back on the ground between 1 and 1.1 seconds later, which matches a recoverTime of one second plus a frame of slack. It should sit at x ≈ 0 with its z no more than one unit past that waypoint's z, because the car gets one frame of driving after it is placed. `IsOnRace` must still be true afterwards.

The wrap-around case is the edge case I care most about. In Single mode, once the car is past z = 130 and goes off the edge, `currentWaypoint` equals `waypoints.Count`, one past the last valid index. Recovery then has to use waypoint 0 and not index out of range. Asserting on `Debug.Exceptions` at the end catches a silent out-of-range throw.

For tilt, I write down the mapping I expect and check it on the axes first, before involving the car. Acceleration seems to be scaled by 100 into degrees and measured from the origin (0, -50). X has a dead zone of 15 and reaches full at 70. Y has a dead zone of 5 and also reaches full at 70. So 0.425 on X gives (42.5−15)/55 = 0.5, and -0.15 on Y gives (35−5)/60 = 0.5. The values 0.1 and -0.52 fall inside both dead zones, and -0.8 / -1.3 clamp to -1. Moving `GravityOrigin` to (40, -20) checks that the origin really shifts the input. With the origin there, 0.5 on X is inside the dead zone, and 0.1 on Y gives 25/60. User data probably persists across tests, so I restore the origin to (0, -50) right away.

With the car running, a tilt of 0.1 must leave it dead straight after one second: x and yaw both stay at 0. A tilt of 0.3 is about 0.27 steering. After half a second the yaw should be between 1 and 10 degrees, x should be positive, and the assist label "ON_G_1/on_g_drive_assist_active" should still be hidden. I then wait until `HitState` reads `WallHit.Right` and the speed has fallen to `DirtSpeed * 3.6`. I multiply by 3.6 because `Speed` appears to be in km/h while `DirtSpeed` is in m/s.

After a short settle, the car should still report the right wall, show the label with empty text, sit between x = 5 and 10, and hold dirt speed within ±0.1. I reset `Input.acceleration` to zero at the end of both tests so the next test does not inherit a tilt.